The report-back window builds its database keys with DBType.Master, both for the target account in its constructor and for the current account in ReportBack_Load. Report data is stored in per-account databases, so these keys should name the account database type. Then the delete and insert go to the right account.

The constructor creates targetDbKey from aUser.AccountID, and ReportBack_Load creates aDbkey from BAccount.CurrentAccount.AccountID. Both set Type to DBType.Master. The Key is an account id, so the intent is clearly per-account storage. The comments say reports go to the target account's database and that Load picks between the two keys. With a Master type, that choice probably resolves to the master database and not an account one. Other windows are moving their account-scoped keys (MELRORIX, USERACCOUNT, Admin, AccountId) to DBType.Account, so I align this form with them.

I only change the Type. The Key, and the logic that picks between the target and current key, stay the same. Nothing in this form sets AdType. The BLL helper adds CurrentAdType to its keys, so I still need to check how an Account key without AdType resolves. A test should confirm that a report for a different account lands in that account's database, and that the current account's data is left alone.